On the refill buttons for channels 3 to 5 (Button27, Button31, Button33), a failure while refreshing the channel's gauge after a valid refill is not caught. With a daily dose of 0, for example, clicking refill sends the new amount and then fails with an unhandled error that can take the form down. The refresh failure should instead show the same "Make sure you have entered the correct data!" message that a bad amount already shows, and the form should stay open and usable.

Today `refill` runs under `On Error GoTo EE`. It converts the amount to tenths and writes the liquid-left register, the capacity register and 652 = 0. It pauses 500 ms and returns True. If anything fails, it shows the message and returns False. Each button then calls its gauge handler (`PictureBox7_Click`, `PictureBox19_Click`, `PictureBox20_Click`) only when `refill` returns True. That call happens after `refill` has returned, so it is outside the error handler. When the gauge code throws, as it probably does when register 154 (the daily dose) is 0, nothing catches the error in the click handler.

I could wrap each button's gauge call in its own handler. Instead I want `refill` to take the gauge handler as an `EventHandler` and call it just before `Exit Sub`. That way the refresh sits under the same `On Error` and shows the same message, and the three buttons become one-line calls. `refill` no longer needs to return anything, so it becomes a Sub. The gauge is now called with `Me` and `EventArgs.Empty` rather than the button's own sender and args. I should check that none of the three gauge handlers looks at `sender` or `e`.

There is one edge to accept knowingly. By the time the refresh fails, the three writes have already gone out, so the device holds the new amount even though the user sees the "not proper data" message. A test should pin this down. After storing 154 = 0 and entering "400", clicking Button27 should show exactly the one message. The log should begin with the writes of 4000 to 524, 4000 to 534 and 0 to 652, and the form should not be disposed. Afterwards the test should restore 154 so later tests are unaffected. The existing check that a bad amount like "many" sends nothing should still pass.